When a match clears cells directly below a blocker tile that does not fall, such as the first blocker in level 5's wall, those cells should refill from the sides the way cells under cages or hidden cells do. This must hold so the board does not end up with holes under the wall.

The board piece's IsBlocked reflects only the base flag, which cages and hidden cells set. A non-falling blocker sits on its piece without counting as a block. So I expect the refill logic treats that piece as passable, and the cells beneath it are not filled from the sides. I want to override IsBlocked on Match3BoardPiece so it also returns true while the piece holds a blocker whose gravity does not affect it. I don't want every blocker tile setting the flag when placed, because then the flag has to be cleared correctly when the tile breaks. If the value is derived from the tile, the piece opens as soon as the blocker is gone. The setter drops any block set while the blocker is held, so a cage or hidden cell set during that time does not leave the piece stuck once the blocker breaks.

The test seeds Random with 159 so that level 5 has reds at (5,2), (6,2) and (7,1). It swipes (7,1) right and checks three things. Remaining moves should be 19. (4,2) should still hold a BlockerTile. Rows 5 through 7 of column 2 should be filled again.